Session-level services such as DAOs, branch lookup and message boxes are reached through several overlapping accessor names. The same DAO is fetched as GetStockEventDao in one form, hankiVarastotapahtumaDAO in another and TuoteDAO or GetProductDao elsewhere, and dialogs come from CreateConfirmationBox, CreateErrorBox, CreateInfoBox, LuoMessageBox or luoKysymysLaatikko. Every form should use one agreed name per service, so the redundant aliases can be retired and new code has a single obvious entry point.

In the stock movements form, haeTietokannasta gets the stock-event, stock and product DAOs through GetStockEventDao, GetStockDao and GetProductDao. The row check resolves the branch with GetBranch. The reversal flow asks for confirmation with CreateConfirmationBox and reports failure with CreateErrorBox. The product, invoice and opening code reach the same services under other names again. There is no functional bug here. The problem is that SessionManager carries several aliases for each service, and every form picked whichever one it liked.

I am settling each caller on one name per service: annaVarastotapahtumaDAO, annaVarastoDAO, annaTuoteDAO and annaToimipiste for the lookups. Dialogs come from two factories: CreateQuestionBox for yes/no prompts and CreateMessageBox for plain notices. GetBranchDao is already the chosen name, so that line stays as it is. Other services keep Get-style names, such as GetEmployees and GetCustomerDao in the invoice form. The goal is one name per service, not a uniform prefix. Renaming the SessionManager methods themselves would be the other route, but it would touch the same number of callers and break any that are missed.

The dialogs need the most care. An error box folded into CreateMessageBox may lose a distinct icon or caption style, and I still need to check whether that matters. The reversal and opening flows branch on the string the question box returns. The product form treats only "ei" as cancel, and the opening flow proceeds only on "kylla". CreateQuestionBox has to return those same strings, or the confirmations change meaning. Once every caller is moved, the old aliases can go, and a clean build confirms nothing still uses them. A manual check should show that a reversal still asks first and shows the failure message when it fails.